When an EBICS order fails, there is no way to raise an exception that carries the order id, order type and the technical and business return codes. The payment reconciliation needs these so a failed bank order can be reported and diagnosed properly.

The exception class already declares get-only properties such as BusinessReturnCode and TechnicalReturnCode. Nothing in the lines I'm touching assigns them, so they are probably always left at their defaults. Get-only auto-properties can only be set in a constructor or a property initializer, so the fix is a constructor taking orderId, orderType, the technical EbicsReturnCode and a nullable business EbicsReturnCode. It assigns all four and passes a German message of the form "EBICS-Auftrag {orderType} ({orderId}): {technical} {business}" to the base class. I prefer this over making the properties settable because the message has to be built from these values when the base is constructed, and the exception should stay immutable.

The edge cases come from the nullable parameters. orderId and orderType are nullable, probably because an order can fail before the bank assigns an id. The business code is also nullable, since a technical failure may have no business result. In those cases the interpolated message simply leaves gaps or a trailing space. The EBICS client code that throws this exception still needs a look so it passes real codes. A test should check that all four properties keep the given values when the business code is null, and that the message contains the order type, id and technical code.